Several delete and lookup handlers build an empty list or a blank entity object. Each one then overwrites that object at once with a query result. The throwaway allocations make the code noisy and suggest the fresh object matters. Each variable should just be declared from its query, with behavior unchanged.

In this handler, `idValue` is first set to a new empty `List<Object>` and then replaced by the selected `rowID` values from `grid1`. Likewise, `op1` gets a new `OperatorProject` that is thrown away as soon as the `FirstOrDefault()` query result is assigned. Neither initial object is ever read, so it only adds an allocation and misleads the reader. In particular, the `op1 == null` check only works because the query can return null, which the dummy `new` hides. I'll fold each pair into a single initializing declaration and keep the explicit types rather than switch to `var`, matching the surrounding style.

The same pattern appears in the other grid delete and reset handlers, so I'm applying the same cleanup there too. That covers T_Operator, OperatorProject, payMode, cheapMode, codeDictionary, costumerDetail, costumerReturn, otherTaxDetail and houseGatheringDetail. Behavior should be identical, including the early return when nothing matches. A test only needs to confirm that deleting a selected row still removes it, and that a missing row still returns without error.